Callers of the report class's `Raporla` and `Kaydet` must pass every argument, even when they want the usual behaviour: no printer name, no particular save location, and the file dialog shown. New forms that print or export reports should be able to leave these out and get sensible defaults.

Right now `Raporla(VaytpeycmngSettings ayar, Islem _neyapsin, string _printerName)` requires a printer name. The doc comment already says the default printer is not given there, so callers that want the default or a dialog probably just pass null. `Kaydet(ayar, ext, kayityeri, DosyaSecDialog)` likewise requires `kayityeri` and the `DosyaSecDialog` flag, and the body branches on the flag to show a file dialog. I'll make `_printerName` and `kayityeri` default to null and `DosyaSecDialog` default to true. That matches how the methods are probably called most often, and existing calls keep compiling. I prefer optional parameters to extra overloads because overloads would duplicate the same signatures for no real gain.

Edge cases. Null as the default printer needs a look through the printing branches, to confirm nothing dereferences it without a check. With `DosyaSecDialog` true, a null `kayityeri` must still work, because the path comes from the dialog. If the dialog is skipped while `kayityeri` is still null, I should check what the save path does. A test should pin down that `Kaydet(ayar, ext)` takes the dialog path, and that `Raporla(ayar, islem)` behaves the same as passing null explicitly.